In BallController, the field that stores the "GoalPlane" object is named `goalPanelTransform` and commented as a Transform. It actually holds a GameObject. The name and comment mislead anyone reading the goal-animation code, so the field should be named and described for what it really holds.

`Awake` assigns the field with `GameObject.Find("GoalPlane")`, so it holds a GameObject. Its name says "Panel" and "Transform", and its comment calls it the GoalPlane's Transform. That sits badly beside `uiTransform`, which really is a Transform, because it taken from `GameObject.Find("UI").transform`. On a goal, the code calls `GetComponent<Animation>().Play("animUIDynamicScale")` on this field. Because of the name, a reader may think the animation hangs off a Transform, or may go looking for a "panel" that does not exist. I could change the field's type to Transform and fetch `.transform` to fit the old name. That would alter behaviour for no benefit, since only the GameObject is used. Renaming is the cleaner fix.

I rename the field to `goalPlane`, which matches the scene object it finds, and update its comment to say it is the GoalPlane object. I update the assignment in `Awake` and the single use in the goal-handling code as well. The field is private, so nothing outside the class should break. A search for other references to the old name is still worth doing. The change has no runtime effect, so a compile check plus a quick play-through that confirms the goal animation still plays is enough.